When signing a PDF with a certificate that is found but signing then fails, for example because no PIN is given, SignThis returns a failed result with an empty error detail. The caller can't tell why signing failed. Any failure should carry a meaningful error detail.

In SignThis, everything after the store opens runs inside a try, and the catch swallows the exception and returns _res with no Error_Detail. That covers a logging failure in CreateExcel, a PrivateKey that isn't a CSP RSA key (the cast throws), and a null PIN passed to getSecureString. Only the unknown-serial path sets a message ("Unable to Fetch Detail"). The simplest fix is to copy ex.Message into _res.Error_Detail in that catch. Adding per-step messages would be more work and would still miss unexpected exceptions. The comments that describe the catch returning without detail need updating so they match.

The test should keep the unknown-serial assertion and add a case using the real test certificate's serial with a null PIN. It should assert only that Result is false and Error_Detail is non-empty, since the exact exception text probably depends on the platform.